Several supercomputer world tests set up the game scene themselves. They build the 3D views and cameras that the transition window finds by name, and they edit the shared prefab resources (transition content, command card menus) before they open a window. The test host now builds the game scene with those named objects, so this hand-made setup duplicates it and can drift from it. Editing loaded prefab assets also leaks state from one test to the next. The tests should rely on the scene the host provides and should fill in only the window content they open.

Right now the transition test creates plain GameObjects named analysisBasic3D, the sector views, the RTCam_LG cameras, 3D_sectorSeparated with a mesh, and a transLG carrying TransLG. It also adds a Camera to GameScene.Instance.RTCam_LyokoMap when one is missing. It then loads FContentPrefab/FTransitionPrefab through Resources.Load, adds gauges, slots and an Animator to that asset, and only after that opens the transition window. Two tests do the same for FComCartePrefab. Each one adds a CanvasGroup, an Image and six BtnCom buttons to the four menus, and an Animator and an Image to the symbol, before opening every card in ActionsComCarte.liste.

The host's scene list for GameScene now names the analysis views, the sector objects, transLG as a TransLG and the RTCam_LG cameras as Camera. Creating them again in the test would give two objects with the same name for the window's lookup to choose between. So I drop that block. The camera on RTCam_LyokoMap goes with it, on the expectation that the host provides it. That still needs a check.

For the transition I open the window first and take its graph, the content the window actually uses. I then add the gauges and slots to it, still behind the existing scanJaugesListe.Count == 0 guard, and stop opening it a second time afterwards. This ties the test to the window's content rather than to the asset. That matches what the procedures tests now do for the crypto smasher's digit images.

The card menus are the harder part. If I put the buttons on the opened window's content, the window's own Initialisation has already run, and the menus took in their buttons while there were none. So after I add six BtnCom to each menu I have to call the menu's Initialisation with the card, as the prefab would have had it. The same code appears in two tests, so I put it in one static helper that takes the card returned by Desktop.Window. It sets typeM from the menu's index as a TypeMenu, adds the buttons and initialises the menu. The helper returns early if the main menu already has BtnCom children, so a card reopened within a test does not end up with twelve buttons. I no longer add the CanvasGroup, Image and symbol components. Probably the host's prefab content now carries them, but I still need to confirm that the menus and the symbol find them. The portrait's images on GameScene.CGPrefab stay as they are.

The combat test has the same ordering problem. It prepares the battle's places before opening combat0, but the battle the window builds should come from the content it holds. So right after opening I call combat.graph.Initialisation with the window and its numero, the way the window's Initialisation builds its battle. I still need to check that running it a second time does not double anything on the graph.

For verification, the transition, card and combat scenarios should pass unchanged against the host's scene, and no Resources.Load result should be edited anywhere in this file. Each card's menus should end up with exactly six buttons, even when a card window is opened more than once.